The file that holds the system connection changed event arguments is messy and incomplete. It carries a long block of using directives that nothing in it needs. It also gives no way to say which state the connection is in, or whether the device is running firmware or the bootloader. Callers need to tell these states apart and subscribe to connection changes through a typed handler.

Right now this file declares only SystemConnectionChangedEventArgs, with a Connected boolean. A single bool cannot express the transitional phases while a connection is being made or torn down. It also cannot express whether we are talking to the firmware or to the bootloader, and the device answers differently in those two cases. So I want an enum next to the event args with five states: Disconnected, Connecting, ConnectedToFirmware, ConnectedToBootloader and Disconnecting. I'm keeping the existing Connected property as it is, so current consumers keep compiling. I'm also adding a SystemConnectionChangedEventHandler delegate with the usual sender/args shape, so events can be declared with a named type.

The using block at the top pulls in model, service, device, nanoj, od and tree namespaces. None of them are referenced by the types in this file, and one even names the file's own namespace. Dropping them removes noise and coupling. Code that relies on those usings implicitly might need its own, so I should rebuild and check.

Still to look at: whoever raises the connection event will probably need to start reporting the new state. A test should check that the enum values exist and that a handler of the new delegate type can be attached and receives the args.